In the account order form, the branch that locks the start-date columns and resets the renewal quantities crashes if either the first-renewal or second-renewal grid has no rows. It should simply skip the empty grid, reset the other one, and still recompute the order amount.

Right now this branch turns off editing on colBuy_StartDate, colRenewalsF_StartDate and colRenewalsS_StartDate. It then indexes straight into gvRenewalsFInfo.GetDataRow(0) and gvRenewalsSInfo.GetDataRow(0) to copy SourceQuantity back into Quantity. When a renewal grid is empty, GetDataRow(0) returns null and indexing it throws. That aborts the branch before SetOrderAmount runs.

I'll keep the same intent and fetch each row once into a local. I'll only do the copy when that row is non-null, and I'll check the two grids independently so an empty first grid doesn't block the second. SetOrderAmount stays unconditional after both. I'm not wrapping this in try/catch, because that would hide real errors. I'm also not checking RowCount up front, because the null check on the returned row covers the same case more directly.

Tests should cover four cases: both grids empty, only F populated, only S populated, and both populated. In each, no exception should occur, Quantity should equal SourceQuantity wherever row 0 exists, and the amount should be recalculated.